The sensor explorer test fakes an unresponsive sensor by reaching into the pseudo-terminal helper with reflection to find its private socat process and stop it. This breaks silently if the field is renamed and repeats test-fixture internals in the test. Tests want a plain, supported way to make the line go silent.

Right now the test looks up the private field "socat" on Pty through reflection with non-public instance binding flags. It casts the value to a Process and runs "kill -STOP" on its id. That couples the test to a private field name, and a rename turns into a null reference at run time instead of a compile error. The helper already owns the socat process and already cleans it up in Dispose. Freezing the line belongs there too. So I give Pty a public Hold method that sends SIGSTOP to socat and waits for kill to exit. Its summary says nothing passes either way until Dispose.

The test then just calls device.Hold() and keeps setting ResponseTimeout to 0 as before. I should probably check that Dispose still tears down a stopped socat cleanly, since it only acts when the process hasn't exited. The assertion stays the same: setting "User Tag" must yield exactly one answering failure.